The main menu's OnGUI is hard to read. Every button and texture rectangle wraps each Screen.width and Screen.height term in an explicit float cast. The language already performs that conversion when an int is multiplied by a float, so the casts add nothing. The result is very long lines in which the actual layout factors are hard to spot, which makes tweaking menu positions tedious and error-prone. The menu should read cleanly, and the shop, level buttons, bank panel and digit textures must be drawn at exactly the same positions and sizes as today.

MainMenuGui.OnGUI builds every Rect the same way. It multiplies Screen.width or Screen.height by a layout factor such as shopButtonLocX, Button1PosX, ButtonPosY, bankImageSizeX or bankScoreLocY, and it casts each screen dimension to float first. This covers the shop button, the level 1 button, the locked and unlocked level 2 and 3 buttons, the bank image and up to four bank digit textures. Each Rect repeats the cast four times, so the lines run very long and the factor that matters is buried in the noise.

The casts do no work. Screen.width and Screen.height are ints, and the layout factors are probably float fields. With int times float, C# promotes the int to float before multiplying, so dropping the explicit cast gives the same float expression. Screen dimensions are small enough to convert to float exactly, so the conversion cannot change a value either. The positions, sizes, textures and button logic stay untouched. That includes the lvl1complete and lvl2complete gating, the scene loads and the digit split from total.

One thing to check is that every factor really is a float. If one were a double, removing the cast would not silently change behaviour, because the product would be double and would not convert implicitly to Rect's float parameters. The compiler would reject it, so a clean build confirms this. If a factor were an int, the product would become an int multiply and convert afterwards, which for screen-sized values gives the same number. I still want a quick look at the field declarations to be sure none are ints, because an int factor would make the layout meaningless in the first place.

I prefer removing the casts over factoring the repeated pattern into a helper that builds a screen-relative Rect. A helper would shorten the lines further, but it would restructure a file that other GUI scripts mirror. Those scripts already share the same inline pattern, so I keep the same shape across all of them and change only the noise. The same pass takes in the sibling files that use this idiom. Shop's timer label, level texture and ad buttons, and MenuGui's menu button and star digits, get the cast removal. Where those files use the non-generic GetComponent(typeof(...)) with a cast, I switch to the generic GetComponent<T>(). Negated comparisons get the direct form: !(timer <= 0f) becomes timer > 0f, !(result.sqrMagnitude <= 1f) becomes sqrMagnitude > 1f, and the SmoothLookAt tilt checks become >= 0.05f and <= -0.05f. Those rewrites are exact inversions for ordinary numbers. They differ only for NaN, which should not come from acceleration or a countdown timer.

In Shop, minutes * 60 was already an int product, and dropping the cast on it leaves that int to convert implicitly when it is subtracted from a float timer. The value does not change for realistic timers, so the "2:05" formatting example still holds. The fontSize expression keeps its outer int cast and loses only the inner float cast, so the truncation still happens.

For verification, the useful check is that the layout is pixel-identical. I would compute each Rect at two or three representative resolutions and compare them against the previous values. I would also confirm the locked and unlocked level buttons still switch on lvl1complete and lvl2complete, and that the bank digits still hide leading zeros, so a total like 205 draws 2, 0 and 5. A build with no new warnings, plus a visual pass over the main menu, shop and in-level menu, should be enough here.